MonoWavReader walks a wav file's chunks (RIFF/WAVE, a "fmt " chunk, then "data") with its own copy of the logic that WaveFile.ReadMono16k also has. Its comment even says it is "the same chunk walk". Two copies of the header parsing can drift apart and accept or reject different files, and any fix has to be made twice. I want one place that parses a 16-bit PCM wav header, used by both the streaming reader and the in-memory loader. Both should keep reporting the same channels, sample rate, data start and frame count they do today.

Today the MonoWavReader constructor opens its own BinaryReader with ASCII encoding. It checks for "RIFF" and "WAVE" and defaults to 16 kHz, mono, 16-bit. It loops over chunks: it reads "fmt " fields and skips any extra fmt bytes, it skips unknown chunks with their pad byte, and on "data" it rejects files that are not 16-bit or have fewer than one channel. It then records the data start and computes frames, treating a size of 0xFFFFFFFF or a size past the end of the file as "to end of file". WaveFile.ReadMono16k runs the same walk and then decodes the samples inline.

I plan to pull the walk out of ReadMono16k into an internal WaveFile.ReadHeader that takes a BinaryReader. It leaves the stream at the start of the audio and returns the channels, the sample rate and the clamped data size in bytes. ReadMono16k keeps its averaging and scaling after that call. MonoWavReader just records the stream position and divides the size by 2 and by the channel count. I use UTF8 for the reader to match WaveFile's default BinaryReader. I keep the channels < 1 guard locally, because the divide happens here. The old reader rejected a stream shorter than 12 bytes up front, and a short read should still fail the "RIFF" or "WAVE" check or stop at the end of the stream. The old reader also accepted format tags 1 and -2 only. I still need to look at which format check the shared walk applies, so that extensible-format files keep opening.

Tests should give both readers the same files and check that they agree. The cases are stereo data (frames equal to bytes divided by 4), a 0xFFFFFFFF data size, a data size beyond the end of the file, an odd-sized unknown chunk before "data", an enlarged fmt chunk, and a missing fmt chunk that falls back to the 16 kHz mono defaults. The tests should also check that a non-16-bit file is rejected.